The `CheckDistance` helper takes its argument under the opaque name `V1`, and its doc comment just echoes that name. Readers can't tell the vector is an offset between two objects. The parameter should have a descriptive name so the distance check reads clearly. Behaviour must not change.

`CheckDistance` takes a `Vector3` called `V1`. It computes the planar length from only the x and y components and returns true when that length is strictly below `distance.Value`. The comment beside it already explains that z is ignored, so objects at different depths still clash, and that a separation of exactly `distance` is allowed. The name `V1` says nothing about what the vector is, and the param doc "V1." just repeats it. Given how it is used, it is clearly a positional offset, so I'll rename it to `offset` in the signature, in the body and in the XML param tag. I'm leaving the formula and the strict comparison alone. Nearby code is getting similar tidying, for example a load request field going from `rr` to `request`.

This is a rename only, so the arithmetic and the `<` stay identical. Callers that pass the argument by position are unaffected. I should search the project for any caller that names the parameter explicitly, because that would break. A test should pin down that an offset of (3,4,z) against a distance of 5 returns false, a slightly smaller offset returns true, and z has no effect.